When Delete fails in SqlFileDatabase, or runs inside a transaction that is later rolled back, the deleted record keys stay in the instance's deleted list for good. Select and SelectAsync keep hiding those records even though the rows are still in the database. A failed or abandoned delete should leave reads unchanged: once the rows are back, queries should return them again. Today the only fix is to drop the database instance.

Today Delete adds the keys to `_deleted` under SyncLock and sorts the list before the SQL runs. The class comment says nothing in this class removes them. Select and SelectAsync skip any key in that list. So if `ExecuteNonQuery` throws, or the caller's transaction is rolled back, the rows still exist but stay hidden. I'll add a `RemoveDeleted` helper that takes the same lock and removes each key by `BinarySearch`, since the list is kept sorted. I'll call it from a catch that rethrows, on both the single-command path and the batched path. The existing finally blocks with `LogPerformance` stay as they are.

Handling the rollback case needs the transaction to signal when it ends, so I'll have Transaction raise an internal `Ended` event on dispose, after the commit or rollback. Delete subscribes only when `transaction is Transaction`, and it removes the keys if `IsAnyCommitted` is false. Other ITransaction implementations get no rollback handling, which is a gap to check. One edge case: if a key was also added by an earlier committed delete, removing one occurrence is probably fine, but duplicates in `_deleted` need a look. Tests should cover three cases. A throwing delete leaves the records selectable. A delete in a disposed, uncommitted transaction makes them visible again. A committed one keeps them hidden.